The Ogi skill row for the Sasuke Rinnegan form fills its skill family by hand. That duplicates what the shared skills module already does when it adds skills to a family, so this row can drift from every other row. It should use the same path and keep each choice's unlockable.

Right now the Ogi setup allocates `family.variants` to `choices.Length`. For each choice it builds a `SkillFamily.Variant` with the skill def and a `ViewablesCatalog.Node` named from `skillNameToken`. It also attaches an unlockable when `unlockables` is non-null and the index is in range. The shared `Skills.AddSkillsToFamily` does the same job, adding each skill as one more variant with the first as the default. Keeping a hand-rolled copy means any later change to how variants are built skips this row. So I'll call the shared method, which means widening it from private to internal.

The shared method knows nothing about unlockables, so afterwards I loop over indices below both `unlockables.Length` and `choices.Length` and set `unlockableDef`. A null array does nothing, and extra unlockables are ignored. Because the method appends, this indexing only lines up if the family starts empty. That is probably the case for a freshly made row, but I still need to check it. A test should pin down four things:
- the variant count equals `choices.Length`, in order;
- unlockables land on the matching index;
- a null unlockables array leaves every `unlockableDef` null;
- an unlockables array longer than `choices` causes no out-of-range write.